Nothing checks that winning a weapon trial ends with a special offer for that weapon. The trial tests cover the weapon draw but not what the player sees after a win. We want a test that wins a trial and confirms the success screen and an active offer popup appear, since that offer is what the trial exists to lead to.

The trial tests cover how a weapon is drawn, but none play a trial to the end. I'll start a trial with LaunchTrial(0f), press TrialPlayButton, let it settle, and use MissionEndTests.KillEnemies to clear 5 enemies without headshots. A rank-up popup could show before the offer and hide it, so I set UserPreferences.XpCount to 12 first. That value probably keeps this win's XP below the next rank, but I still need to confirm it against the rank thresholds.

After a generous wait, the test asserts that MissionPlay finds a MissionSuccessPopup and a SpecialOfferPopup. The offer must also be activeInHierarchy, because an inactive popup object could exist without the player seeing it. The test does not yet check that the offer names the trial's weapon. If the offer data is reachable, comparing it with the drawn weapon would pin that down.